The code that clones a pluggable database (PDB) no longer builds against the current management object model. It refers to members of the PDB open-mode enumeration that the library does not define under those names: a "none" sentinel, "mounted" and "read write". As a result, the clone flow cannot compile. That flow closes the source PDB, reopens it read-write and unrestricted, and later puts it back the way it was. The code needs to use the enumeration as it exists now, with no change in behaviour, so the clone and restore steps work again.

Today the clone helper works with `PluggableDBOpenMode.None`, `PluggableDBOpenMode.Mounted` and `PluggableDBOpenMode.ReadWrite`. It uses them in five places. At setup, `m_sourceOpenMode` is set to `None` as a marker that the source has not been reopened yet. Before cloning, it compares the source's `OpenMode` against `Mounted` to decide whether to call `Close()`. It then sets `OpenMode` to `ReadWrite` with `Restricted = false` before `Open()`. In `RestoreSourcePDB`, it bails out early when the saved mode is still `None`, and it reopens only if the saved mode was not `Mounted`. These member names do not match the enumeration the code is built against, and that mismatch is why it fails. The same renaming shows up in the PDB create and open/close dialog code. There the values are spelled `PLUGGABLE_DB_OPEN_MODE_READ_WRITE` and `PLUGGABLE_DB_CLOSE_MODE_IMMEDIATE`, so the `PLUGGABLE_DB_OPEN_MODE_*` form is the one to follow.

The mapping is straightforward for two of them: `None` becomes `PLUGGABLE_DB_OPEN_MODE_NONE` and `ReadWrite` becomes `PLUGGABLE_DB_OPEN_MODE_READ_WRITE`. `Mounted` takes more thought. A PDB in the mounted state is one that is not open, so the closest value is `PLUGGABLE_DB_OPEN_MODE_CLOSED`. The "close if not mounted" check then reads as "close if not already closed", which keeps its intent. I could cast integers or add a local alias for the old names. That would hide the real vocabulary and break again if the library's ordering changes, so I'll name the members directly.

The edge case I care about is how the "none" sentinel relates to the closed state. `RestoreSourcePDB` relies on `PLUGGABLE_DB_OPEN_MODE_NONE` meaning "we never touched the source". A source that was genuinely closed before the clone must instead be saved as `PLUGGABLE_DB_OPEN_MODE_CLOSED`, so that restore closes it again and skips the reopen. I still need to check that these two values are distinct in the library. If they were equal, restore would return early for a source that started closed, which is probably harmless but not what the comments describe. I also need to confirm that `OpenMode` on a freshly read PDB reports CLOSED for a mounted PDB and not some other value.

A test should cover three paths. First, a source that starts open read-write: it gets closed, reopened read-write unrestricted, and after restore it has its original mode and restricted flag. Second, a source that starts closed: it is not closed again up front, and after restore it is left closed. Third, restore called before the source was ever reopened returns true without touching the PDB.